Under Mono, some labels on the main window show no text at all, while under Windows the same labels show their text clipped. Any label that has text should be tall enough for one line of its font, so its caption stays readable on every platform.

During the main window's setup, labels keep the heights they were designed with. Some of them are shorter than one line of their font. Windows clips such a line and still draws part of it. Mono draws nothing for a line that does not fit completely, so those labels look blank. Hand-editing the designer heights would be fragile, since any label resized later could break again. The simpler fix is to walk every control through AllControls(Me) during setup. For each Label with non-empty text, I set Height to the larger of its current Height and its PreferredHeight. This never shrinks a label. It skips empty labels, so decorative or placeholder labels keep their size.

I put this step just before the resizer setup that is chosen by the ResizerSet preference. That way the resizer probably records the corrected heights as its baseline. I still need to check whether a taller label now overlaps a neighbour. A test should start the program and assert that no label with text on the main window has Height below PreferredHeight. On failure it should report the offending names.